The field-type enumeration used to describe pass fields has clumsy member names: each one carries a redundant "Field" suffix or an "Only" qualifier, so a date field reads as a "date-only field" and a plain text field as a "standard field". The members are getting plain, short type names, and the card templates this service builds must use them. Every predefined template (vaccination cards, tickets, discount cards and the rest) has to keep building the same fields in the same order, with the same controls and the same meaning. Only the type names change.

This service builds the built-in card templates. Each template is a list of ExtendedPassField entries, and each entry gets a system name, a display name, a PassFieldType, a PassControlType, an order and an AcFieldType. One vaccination-style template has name, birthDate, vaccinationDate, doses and vaccineName. Another has a header field with the codeName "Name and Surname", a numeric field, manufacturer and vaccinationDate. A ticket-style template has date, time, "Place/Seat" and "Class". The last template passes its arguments by position and includes a "discount" field. Right now every type is written as AcFieldType.StandardField, DateOnlyField, NumberField or TimeOnlyField.

The need is the rename. The enum members become Text, Date, Numeric and Time, so every reference here has to follow or the project won't build. The mapping is one to one. StandardField becomes Text, DateOnlyField becomes Date, NumberField becomes Numeric and TimeOnlyField becomes Time. Nothing else in the constructor calls changes: system names, display names, PassFieldType, PassControlType and order all stay as they are. A useful check is that the pairing with PassControlType still reads naturally afterwards. DatePicker goes with Date, TimePicker with Time, Numeric with Numeric, and both StandardEntry and StandardEntryKeyboardSelector go with Text.

I considered keeping the old names next to the new ones, as extra enum members with the same underlying values, so that old call sites keep compiling. I'm not doing that. Two names for one value make Enum.ToString and any name-based serialization unpredictable, and the cleanup would stay half done. I'd rather update every call site now. A plain rename is also better than leaning on implicit int values in these templates, because the named members keep the templates readable.

The main edge case is persistence. If AcFieldType is stored by name, for example in JSON for saved cards, then cards that users already saved will hold strings like "StandardField". Those won't parse once the member no longer exists. I need to check how saved cards serialize this enum. If it goes by name, I need a migration or a tolerant converter. If it goes by underlying value, the rename only stays harmless if the member order and explicit values are kept, so I'll check that in the enum's declaration too. The template with positional arguments is another spot to watch. Its AcFieldType sits in the sixth position, so I'll confirm the constructor signature hasn't moved in a way that would put the value into a different parameter.

Beyond this file, every other reference to the old member names has to be updated as well. That probably includes view models, converters that choose an input control or format from the field type, and validation code. Another file is switching from a static import of CardManager.Config.AppData to an ordinary namespace import. That probably belongs to the same reorganization of where these config types live. I'll search the whole solution for the old names and any remaining static use of AppData rather than rely on the compiler alone. Switch statements with a default branch, and string comparisons against enum names, would not fail to build.

A test should build each template and assert that every field keeps its expected system name, PassControlType, order and new AcFieldType. Any field that used to be a date must come out as Date, any number as Numeric, and so on. If saved cards store the enum by name, a second test should load a card saved with the old names and confirm it still maps to the right types.